The player prefab and its shirt child give their skinned mesh renderers materials by writing out the whole add-component lambda by hand. Every other object in the scene gets its materials through the one-line material helper. That helper only makes MeshRenderers, so skinned meshes cannot use it. Skinned meshes should be given their materials just as briefly, and in the same way as everything else.

Right now the extension that sets up looks, Look(this GameObject, params Material[]), always adds a MeshRenderer and assigns sharedMaterials to it. The player builder needs a SkinnedMeshRenderer for the body. It also needs one for the shirt, which takes two materials, skin and shirt. So both places fall back to p.Add<SkinnedMeshRenderer>(r => r.sharedMaterials = new[] { ... }). That is the same lambda Look hides, written out twice. The cause is that the helper is tied to one renderer type, not to Renderer.

I'll make it generic: a Look<T> constrained to Renderer that adds T and assigns sharedMaterials. The existing non-generic Look then forwards to Look<MeshRenderer>. That keeps every current call such as door.Look(...) and the desk parts compiling and behaving as before. I considered adding a separate SkinnedLook instead, but a single generic overload covers any renderer type and keeps one place where materials are set. The call sites become p.Look<SkinnedMeshRenderer>(body) and shirt.Look<SkinnedMeshRenderer>(skin, shirt). The params array keeps the material order, so the shirt's submesh order is unchanged. A test should check that both objects end up with a SkinnedMeshRenderer (not a MeshRenderer) whose sharedMaterials match the given materials in order. It should also check that plain Look still yields a MeshRenderer.